The lab server cannot be built as it stands. Its web service and result store use report types that it expects from a separate LabEquipmentInterface namespace, and that namespace no longer exists: the equipment is now a LabEquipmentInterface class in the LabServer namespace, served over remoting. The validation, submission, status and result report types need to live with the lab server. Then the service can be started, can answer status and queue calls, and can hand back results, such as a time-of-day reading, that survive the trip over remoting from the equipment host.

Right now the shared types file in the LabServer namespace ends with ExpResult, which holds an experimentID and an rReport of type ResultReport. Nothing in this namespace defines ResultReport, ValidationReport, SubmissionReport or ExperimentStatus. The server code brought them in with a using of LabEquipmentInterface. That name is now the equipment class itself, which has Ping, OnLine, LabStatusMessage and LabRun, so that using has to go and the types must be declared here.

I'll add them as public structs next to ExpResult, each with a constructor that takes every field in order. Existing callers already build a ResultReport as (statusCode, errorMessage, warningMessages, xmlBlobExtension, experimentResults, xmlResultExtension), with experimentResults as a string array. The equipment does the same with new String[] { the formatted time }. So that argument order is fixed. ResultReport needs [Serializable] because it travels inside ExpResult when LabRun returns across the remoting channel. The other three are built and returned on the server side, so I'll leave them plain. SubmissionReport and ExperimentStatus use WaitEstimate, which probably already exists in this file; I need to check that. I'll document the status codes the rest of the code relies on in the ExperimentStatus comment: 1 waiting, 2 running, 3 completed, 4 failed, 6 unknown.

Making experimentResults an array exposes two bugs in the result store. When it writes the result fragment, it concatenates the array straight into the XML, which would store the type name instead of the reading. It has to join the elements. When it reads a result back, the child indices must follow the order the fragment is written in. After ExperimentID and StatusCode come ExperimentResult, XmlResultExtension, XmlBlobExtension and WarningMessages, and then the error message, which I take to be at index 6. The current read indices don't match that, so I'll remap them.

Tests should start the whole server and submit experiments. A completed "24-hour" run should come back with status 3 and the time string in its result, not an array type name. An unknown specification should give status 4 with its error message in the right field. GetExperimentStatus should report 1 for an experiment that is still waiting behind a burst of submissions.